The display commands that switch from the menu into a game hide the menu by going through the concrete MainMenuManager singleton, which ties them to one particular menu class. Entering a local or reloaded game should hide whichever menu screen manager the scene actually runs, so these commands work no matter which menu implementation is present.

In two places, once when a local game starts after the AI players are dropped from LocalPlayers and once when a game reloads with Reloading set, the command calls MainMenuManager.Instance.gameObject.SetActive(false). Then it activates MainGameScreenManager and calls InitGameScreen. Sibling display commands do the same. The only thing this file pulls in from Assets.Scripts.Types is probably MainMenuManager. Going through the concrete class ties these commands to it, even when the active menu is some other subclass.

I'll hide the menu through MenuScreenManagerBase<PXWGame, PXWPlayer, PXWStatistics>.Instance, using the same generic arguments as GameHolder. That way whichever menu derives from the base gets deactivated. I'll drop the now-unused Assets.Scripts.Types using, and the other display commands with the same call need the same edit. I still need to check that the base's Instance resolves to the live menu object. A test should start and reload a local game and assert that the menu object is inactive while the game screen is active.